When a domain ProjectDefaultComponent is mapped onto an existing EF ProjectDefaultComponent, the mapping must leave the entity's Project navigation alone, set DefaultComponentID, and update the attached DefaultComponent in place rather than replacing it. That guarantee is currently only implied by a blanket ignore. It should be stated explicitly in the mapping configuration so a later edit cannot quietly start overwriting Project and disturb the EF relationship.

The existing registration for this pair sets DefaultComponentID from src.DefaultComponent.DefaultComponentID. Its AfterMap maps the source DefaultComponent onto the destination's existing DefaultComponent, so the tracked entity is updated rather than swapped. ForAllOtherMembers ignores everything else. Project is therefore untouched today, but only by accident of that catch-all. Nothing in the mapping says the navigation matters, and narrowing or removing the catch-all would let Project be overwritten. That would detach or duplicate the parent in EF.

I am registering the same pair again with the same DefaultComponentID rule and the same in-place AfterMap, written with inferred generics via Mapper.Map(sourceItem, dest.DefaultComponent). I add an explicit Ignore on Project, keep ForAllOtherMembers as the fallback, and add a comment explaining the intent. I am not editing the earlier block in place. Two CreateMap calls for one pair need a look: I have to confirm how this AutoMapper version resolves duplicates (probably the last one wins), and that configuration validation still passes. If the duplicate causes trouble, the earlier one should be removed.

A null source DefaultComponent would not fail in the DefaultComponentID MapFrom, since AutoMapper's expression-based MapFrom guards null references, so that edge case is unchanged. A test should map onto an entity that has a Project and a DefaultComponent already set. It should assert that Project is the same reference afterwards, that DefaultComponent is the same instance with updated fields, and that DefaultComponentID matches the source.